The connection string for the laboratory's local database is assembled in two separate places: inline where the server data is loaded, and in a dedicated helper. A later edit to one could silently diverge from the other. There should be a single definition, with comments that say so.

The server-loading routine sets `strConexao` by concatenating `vIPServer`, `vUserBanco`, `vPswBanco`, `vDataBaseName` and `vPortaBase` inline. `ConexaoBaseLocal` returns exactly the same text from the same variables. Its summary says it is built "como em CarregaDadosServidor", which describes a copy kept in step by hand. I will make the loading routine assign `strConexao = ConexaoBaseLocal()`. Both live in the `modJalnenex` partial module, so the Private function is reachable from the other file. The call needs to stay after the variables are assigned, which it does because it replaces the final line.

I am keeping the helper rather than the inline copy. The helper sits next to its web counterpart, and other callers probably already use it. The summary then changes to say the helper is the connection used by CarregaDadosServidor, not a parallel copy. The wording is the only edit in this file. A test should confirm that `strConexao` after loading server data is character-for-character identical to what the inline concatenation produced, including the trailing `port=` segment.